The report code in the Analysis client facade still fetches its ODS provider from the old Prirenor.ODS namespace, and each report asks for a different EOdsType value. We want every report query to go through the ODS data provider utilities in PrireNor.WFES.Query.DA.Ods, using the one default ODS type. That keeps report reads consistent and removes the dependency on the old ODS layer.

Right now this file imports Prirenor.ODS. In two places it builds an SQL string, substituting authorizationClause into the {0} placeholder. Each time it opens a provider with OdsDataProviderUtils.GetOdsDataProvider(EOdsType.Processes, CConfiguration.DefaultConfiguration) and runs the query into a "DATA" table. The other report classes ask for eOracle, DefaultODS, SQL or Operational. The relocated utilities apparently expose a single EOdsType.Default instead. So the fix here is to swap the using directive and pass EOdsType.Default in both calls.

I don't add a shared helper for the provider call. Every caller already does the inline using block, so a direct swap is the smallest consistent change. The query text, the authorizationClause substitution and the handling of the "DATA" result set stay the same. Some sibling files also need EDataType renames such as Integer to Int, but this file adds no parameters. A test should confirm that both queries still return their "DATA" table through the default provider.